In the version-info routine, the variable that holds the path to FiscalBatchProcessing.exe is named dllPath, even though it points to an executable and its own comment calls it the processing path. The name misleads anyone reading or maintaining the code and should describe what the variable actually holds. Behaviour should stay exactly as it is.

The routine builds two paths next to Application.ExecutablePath. exePath points to FiscalBatchApplication.exe. The second, dllPath, points to FiscalBatchProcessing.exe. It is then passed to FileVersionInfo.GetVersionInfo so the "FiscalBatchProcessing ver." text can be appended to infoString. The comment above it already says "processingPath", and the target is an .exe rather than a DLL. So the name is wrong and fits neither the comment nor the file. The fix is to rename the variable to processingPath, which matches the comment and sits alongside exePath.

This is purely a rename. The file name, the path combination and the GetVersionInfo call stay the same, so the version text is produced as before. The variable is local and is used only at its declaration and in the GetVersionInfo call, so those two places are all that change. Nothing outside the method depends on it, and no test needs to change apart from a quick check that the about/version text still reads as before.